The code that reads the selected row from dgvHingeKpnData, for both the hinge material and the plate material, wraps the row lookup in a cast to DataGridViewRow that does nothing. It adds noise and triggers analyzer warnings. The lookup should read plainly, with no change in behaviour.

In two places the code reads dgvHingeKpnData.Rows indexed by CurrentCell.RowIndex and casts the result to DataGridViewRow. The Rows indexer already returns DataGridViewRow, so the cast is redundant. It cannot change the type or how the code runs, but it makes a reader wonder whether some other type is expected, and tools flag it. After the lookup, one place reads the "KpnDataMatHinge" cell and the other reads the "KpnDataMatPlate" cell into CellValue2.Value2.

I am only dropping the cast and keeping the explicit DataGridViewRow declaration. Switching to var would widen the edit for no real gain. CurrentCell can still be null if nothing is selected, which would throw. That is true before and after this edit, so it is a separate issue to look at on its own. No test should see any difference. The other files in this cleanup probably carry the same pattern and need the same treatment.